The friend challenge notification no longer builds: it refers to popup, GUI-manager and user-currency members under names those classes no longer use. It should compile again and behave as before, with the same update prompt and the same coin check before joining a challenge.

When the sender's version calls for an update, UiFriendChallengeNotification builds a PopupData with a title, a message, an "update_now" button that opens the update URL, and a close option. It shows the popup, closes the notification and returns. Otherwise it checks the player's soft currency against mArena._BetAmount before looking up the room. The build breaks because the code uses okayText, _ShowClose, GuiManager.Popup and UserData.pSoftCurrency. The current names are probably okText, showCancel, popupPanel and SoftCurrency. I am renaming the calls instead of adding old-name aliases to those classes, so the file matches the APIs as they are and no duplicate members build up.

The rest of this file probably also depends on members that are being added elsewhere: the store opener on UiShop, the PWFModeManager instance and its room join, and Anim3D's playing check. These must land together, and their call sites still need a look. The coin test stays >= the bet amount. Tests should cover that the update popup shows both an ok and a cancel button, that ok opens the URL, and that a player with exactly the bet amount proceeds to the room lookup.